ConvoyApiClient has the same "read the success body, and treat an empty one as no answer" logic written out by hand at several call sites, including the admin re-evaluation call. That duplication invites drift. The sites should share one consistent behaviour, where a blank body yields a null result rather than a deserialization error.

In the admin re-evaluation path, after a success status the code reads the content as a string. If the text is null or whitespace it uses null. Otherwise it deserializes a NeubewertungDto with the shared Json options. The friend action, assistant and this call each repeat that two-line pattern. I want one private static generic helper on the partial ConvoyApiClient, constrained to reference types so null is a meaningful "no body" result. Each site then becomes a single await.

Behaviour must not change. An empty or whitespace body still gives a null dto, so success is reported with Before and After at 0 and Changed false. Invalid JSON still throws into whatever handling that method already has, and I need to check the catch around this call. In the assistant file System.Text.Json is no longer needed, so that using goes. A test should cover an empty 200 response (success, zeros, false) and a normal JSON body with its values mapped through.